The editor selector picks its string and binary editors by `ConfigFieldType.Text` and `ConfigFieldType.Binary`. Field definitions from the fields service don't match those values for ordinary text fields or blob fields, so those fields never get the right editor. A string field such as "Notes" should count as Text, and a blob field as Binary. The repository tests should cover both.

In `ConfigFieldType`, `Text` and `Binary` are their own members, separate from `String` and `Blob`. The definitions that `GetAllFieldsAsync` returns probably carry `String` or `Blob` for these fields, so any check for `Text` or `Binary` never matches. I could add a mapping step in the service, but every other caller comparing against `Text` or `Binary` would still miss. Making `Text` an alias of `String` and `Binary` an alias of `Blob` fixes it at the source: the pairs become equal values, and the existing names keep compiling.

Aliasing has costs I have to check. Any switch with separate `String` and `Text` cases, or `Blob` and `Binary` cases, becomes a duplicate case label and won't compile. Dropping `Text`'s own slot also shifts the numeric values of the members after it, so anything that stores the enum as an integer needs a look. `ToString` on an aliased value may return either name.

In the repository test I add a blob field named "Scan" to the store, so the total field count goes from 8 to 9. Then I assert that "Notes" reads as `Text` and "Scan" reads as `Binary`, which is what the editor selector relies on.